The TabView toggle test wires its private serialized fields through its own reflection setter, unlike the rest of the suite. Make it use the suite's common field-injection approach so the setup is shorter, consistent with the other tests, and has one place to fix if the reflection changes.

Right now the test builds a TabView and declares a local BindingFlags constant and a local Set lambda bound to that one tab. It then calls the lambda four times to inject the toggle, textName, fxPrefab and fxParent fields. That repeats reflection plumbing the test class probably already has as a shared Set helper taking a target and name/value tuples. I still need to confirm that helper's signature and that it looks up non-public instance fields the way the local lambda does. Reusing it keeps one reflection path for the whole file. Keeping the local lambda would mean every new test grows its own copy.

The objects stay the same: a Toggle added to the tab's own GameObject, a Text on a new "Name" object, and fresh "Fx" and "FxParent" GameObjects. The UpdateView and SetToggle steps and their assertions stay the same. The test should still fail loudly if a field name is misspelled or missing, so the shared helper must not quietly skip unknown names.